The equipment/services control soft-deletes an assignment by stamping a delete date on the active grid row. It no longer lines up with the regenerated schema field names, so it breaks. Point it at the current delete-date field so deleting an assignment keeps recording today's date and the historical row stays in the grid.

In EquipmentOrServicesControl, the soft-delete branch builds the grid column key by calling Fn on a new EquipmentServiceAssignedItem with Fields.DeleteDate. It then writes Now.ToShortDateString into that cell on the active row and leaves the row in place. The schema field enum now uses names like Delete_Date, and other members across the schema are being renamed too, so DeleteDate probably no longer exists. Because of that, the code won't compile, or at best it will resolve the wrong column.

The fix is the smallest one: switch to Fields.Delete_Date and keep the False argument to Fn as it is. UniqueGridTreeController does the same soft delete and needs the same rename. Any other DeleteDate references still need checking. A test should confirm that deleting an assignment puts today's short date into the delete-date cell and does not remove the row.